The voucher listing query returns columns named idRemision and tipoElemento. The reader that fills the comprobantes catalog needs element-neutral fields: idElemento, consecutivoElemento and elemento. Because those names are missing, the listing comes back without each voucher's element id, consecutive number and element type.

Right now the comprobantes query selects B.idRemision, B.consecutivo and A.tipoElemento under their raw names, alongside the name from the fiscal data, serie, folio, UUID, correo, estatus and idComprobante. The DISTINCT stays because joining through client and fiscal data can repeat a voucher when a client has more than one fiscal data row. What is probably mapped by column name into CatalogoComprobantes expects generic element names, so I alias B.idRemision as idElemento and A.tipoElemento as elemento. I also emit B.consecutivo twice, once under its own name and once as consecutivoElemento, so anything still reading consecutivo keeps working.

I'm aliasing in SQL instead of renaming the entity's properties, because the other new query code already uses idElemento and elemento, so these names fit with it. I should still check whether anything reads idRemision or tipoElemento from this result set. A repository test should pin this down: with a remission, a client with a fiscal data row and a voucher, obtenerComprobantes should return that voucher once, with idElemento equal to the remission id and consecutivoElemento equal to its consecutivo.